The GIQ evaluation, energy-efficiency evaluation and measures windows each build their building header ("Gebäude: … / Gebäudetyp: …") with their own copied code. This should come from one shared place, so the header text stays identical everywhere and a wording change is made once.

Right now frm_GIQ_Auswertung_Load declares five locals: name, description, building type and two passive-house bytes. It calls ProjektdatenGet with all of them by ref, yet uses only the name and the building type. It then concatenates the label text and turns the type into text through fh.objGIS.GetStrPDGTyp. The same block sits in frm_EE_Auswertung_Load and frm_Massnahmen_Load.

I am adding GebaeudeText to the class behind objGIP. It reads stProjektdaten directly and takes the language object CGebaeudeIQSprachen as a parameter, because the string lookup lives there. I prefer this to a helper on each form or a shared base form, since the project data already lives on objGIP. I still need to check that stProjektdaten holds the same values ProjektdatenGet returned. It probably does, but I should confirm. The loop variable intWert stays as it is. A test should pin down that the label text is exactly the same as before for a known name and building type, including the line break.